The host harness's screen printing and tap-by-id helpers still reach the game world through the old static `Match.The.World` accessor. That lookup is going away. They should find the world through the running application instance, and they must cope when no application or world exists yet.

`PrintScreen` lists the visible dialogs and then reads `Match.The.World`, returning early if it is null. `Tap` builds its search roots from the visible dialogs, topmost first, then appends `Match.The.World`. It filters out nulls before searching descendants for a globally visible widget with the matching id. Both depend on that static world accessor, and the game now exposes the world through `Match.Application.Instance`. So the harness should read `Match.Application.Instance?.World` instead.

The null-conditional matters because the harness may run before the application instance exists, for example at startup or while only shell dialogs are shown. With it, a missing instance gives a null world, just like a missing world. `PrintScreen`'s early return and `Tap`'s `r != null` filter already handle null, so nothing else needs to change. A test should pin down that tapping a dialog widget still works when no application instance exists. It should also check that printing with no world still lists dialogs without throwing.